Tidy up the contest-list code. The spinner selection handler declares a cast local named spinner that is never read. The contest download routine deserializes the JSON through two throwaway temporaries before storing the result. Nothing should behave differently; the goal is shorter code and fewer unused-variable warnings.

In spinnerItemSelected, the sender is cast to Spinner and stored in a local, but nothing uses it. The handler reads sortSpinner.SelectedItemPosition and typeSpinner.SelectedItem straight from the fields. So the cast does nothing except throw if the sender were ever something else. I drop the local rather than switching the handler over to it. The handler plainly wants both spinners' current state, not just the one that fired. In the fetch method, the response passes through a Type variable t2 and a local answer before reaching my_contests. I collapse that into one assignment that deserializes with typeof(LHQ_FDContests) and casts.

The result stays the same in every case. A null deserialization still gives a null my_contests, and the my_contests?.contests access still handles that. Any exception still reaches whatever handling surrounds the call. Nothing else needs to change. There is no new behaviour to test, so existing tests for sorting, filtering and contest loading should pass unchanged.